The text buffer's core accessors have opaque, overloaded names: one name both returns the line count and fetches a line by index, and another reads a character, replaces text, or queues a redraw depending on its arguments. Callers such as the region outline code are hard to read and easy to misuse. Each of these operations should have its own descriptive name, with no change in behavior.

Right now RegionOutlineProvider walks the document with buffer.hvb() for the line count and buffer.hvb(line) for the TextBlock. It skips spaces and tabs using buffer.hva(position) to read characters, and checks for '#' the same way. Which operation runs depends only on the overload picked by the argument list. Elsewhere the same hva name replaces text, as in XmlFormatter and IndentFormatter, and queues an EditRequest, as in HighlightEngine and CaretTracker. The selection's anf is overloaded in the same way for setting a mode and selecting a range. I want separate names: GetLineCount, GetLine, CharAt, ReplaceText and RequestUpdate on the buffer, and SetMode and SelectRange on the selection.

I am renaming rather than adding descriptive wrappers. HighlightEngine already shows where that leads: juw just forwards to GetAttributes and leaves two names for one thing, so I am dropping that alias as well. Every call site in the project has to move together, including LineNumberMargin, CaretTracker, the formatters and HighlightEngine. The compiler catches any I miss. In this file the logic must stay the same: indent measurement, the '#' test, and the region running from the end of the opening line to the closing line at indent + 10. A test should confirm that nested region markers still produce identical TextRange values.